Several identifiers in the CShare main window code are misspelled or misleading. Examples are IncomingStreamDisplyThumbnailWidth/Height, a Thread field called NetworkConnection that only runs the network-event subscription, titleBarIconsHieghtAndWidth, and stalEntry. These should be renamed to correct, descriptive names without any change in behavior, so the code reads clearly and is easier to search.

The class is a partial spread over several files. The thumbnail size fields are misspelled "Disply". They are set from CalculateWidth(22) and CalculateHeight(22) in one place and then copied into DisplayThumbnailWidth/Height on each incoming stream item in another. The Thread field NetworkConnection only runs EnableNetWorkEvent, which subscribes and then ends. Its name suggests it holds a connection, so NetworkEventThread describes it better. The local names titleBarIconsHieghtAndWidth and stalEntry are plain typos.

This is a pure rename, so every reference has to move together. That covers the declarations here, the assignments in the layout code, the item construction, and the uses in InitializeEventHandlers such as SetApartmentState. I'll rely on the compiler and a project-wide search, including XAML bindings, to catch any leftovers. The log strings that say "unavailble" stay as they are for now. Nothing should change at runtime. A build plus a quick check that thumbnails still size the same and network-change handling still fires is enough.